The event picture screen (EventPic3001) still relies on two older enums: the event quest type enum when it fills in the sortie's area ID, and the old touch-enable bit enum when it locks and unlocks buttons around network requests and system popups. Those identifiers don't match the Dy menu code this screen now lives alongside. The screen should tag its sortie with the Dy side's quest type for event pick-up stages, and it should lock and unlock the same touch layer that Dy lists and buttons use. Otherwise input blocking during requests and popups may not apply to the screen's own controls.

Right now the sortie setup in this screen writes `(int)EnumEventQuestType.EVENT` into `sortieData.playAreaID.questType`, next to the event ID and world/stage index 1. Input locking goes through `MenuTouchManager.SetEnableApply` with `(int)LTouchEnableBits.LayoutButton` in three places. `Co_GoToRoom` disables it before `NetEventGetActiveEventInfo` and re-enables it after. `OpenSystemPopup` and `OpenSystemConfirmPopup` disable it on open and re-enable it in `onClosed`. Both enums belong to the older menu setup. The rest of the Dy menu code is now built on a shared menu base, an unlimited scroll, and a central definition of touch layers.

The touch part is the one that matters behaviourally. `SetEnableApply` takes an int that is a bit number in `MenuTouchManager`'s flags. The new `MenuDefines.Layer` enum documents `Common = 0` as the always-disabled background layer and `List = 1` as the standard layer for lists and buttons. `UnlimitedScroll` defaults its `m_touchLayer` to 1. Locking `MenuDefines.Layer.List` therefore blocks exactly what Dy controls sit on. I haven't verified that the old `LayoutButton` bit maps to the same index, so I won't assume it does. Switching to the shared name makes the intent explicit and keeps this screen in step with any other menu that locks input.

For the quest type I'm using `DyConst.QuestType.PickUp` and keeping `EnumEventQuestType.EVENT` out. This screen launches a pick-up event stage, and the area lookup should identify it in the Dy quest-type vocabulary. The risk is downstream code that compares `questType` numerically. The battle-result code checks `questType == (int)LandeLor.Net.Quest.Type.EVENT` together with `BigEventID.IsExploreBattle(eventID)`. That check now has to be fully qualified because the bare `Quest` name has become ambiguous. I still need to confirm whether `PickUp` and that `EVENT` share an integer value. I also need to confirm whether this event could ever be an explore battle. If either answer goes the wrong way, that branch would silently stop firing.

The disable/enable calls must stay balanced, and I'm keeping their placement exactly as it is. `Co_GoToRoom` re-enables before it checks `isLatestRequestNetSuccess`, so a failed request still leaves the screen touchable. The popups re-enable inside `onClosed` after clearing the handler, before invoking the confirm callback. Only the layer identifier changes. I'll also grep this event's other classes for leftover `LTouchEnableBits` or `EnumEventQuestType` uses, so one screen doesn't end up mixing the two schemes.

A test should cover three things. First, while the active-event request is in flight, the screen's buttons and scroll lists ignore touches, and they respond again afterwards on both success and failure. Second, opening and closing either system popup restores touch. The confirm popup should still deliver its yes/no result after touch is restored. Third, the sortie data built here carries the pick-up quest type with world 1, stage 1 and the screen's event ID, and the area lookup and battle-result path accept it.